Cached impressions that fail to upload are silently lost. When yesterday's (or older) impression cache file is uploaded, it is deleted afterwards even if some or all of its records never reached the server, for example when the service is down. This happens in both basic-count and full-record logging modes. Records that were not accepted should stay in the cache file and be retried on a later upload, and only a file whose records all got through should be deleted. A failure to log basic impressions should also leave a trace in the log rather than vanish.

Today `UploadCache` deletes an older cache file only when `UploadCachedImpressions` returns true. That method sets `status = true` once it has walked the file, whatever the individual uploads returned. In full mode it calls `LogOnlineFull` with fallback off and ignores the result. The comment there already admits that a failed record is lost when the file goes. In basic mode the per-asset totals in `basicDictionary` go through `LogOnlineBasic`, and that result is ignored as well. `LogOnlineBasic` swallows every exception with an empty catch, so an unreachable service leaves no trace at all. The real cause is simple: the per-record outcome never reaches the delete decision.

I'll record which nodes the service actually took. In full mode that is the node whose `LogOnlineFull` call returned true. In basic mode a successful `LogOnlineBasic` for an asset covers every impression node whose `Asset` text matches that key. The file counts as done only when the sent nodes equal the impression count. Otherwise I remove the sent nodes from the document and save it, so the next attempt cannot double-count them. I considered turning fallback on so failures are re-cached into today's file. That would mix old records into the current file, and in basic mode it would lose the original date, because counts are dated by the file's creation date. Keeping them in place avoids both problems. In the catch I'll log the exception with `ErrorFormat`, probably on the class's existing `log`, and update the doc comment to match.

Saving rewrites the file, so its last write time becomes today. The `file.LastWriteTime < today` check then skips it until tomorrow, which is a reasonable retry cadence, and the comments should say so. Saving probably leaves the creation time alone, so basic counts keep their original date. A file with no impressions gives zero of zero, so it is still deleted. Asset keys are unique in the dictionary, so a node cannot be added to the sent list twice. The comment in `UploadCache` about what a true result means has to change too.

A test should point the server address at a port where nothing listens. It should write a cache file with one impression and set its last write time to yesterday. Then for each logging mode, basic and full, it should run `UploadCache` and check that the file still exists and still contains the asset.